Car data handling is split. One class already answers whether a car is unlocked, but loading the car config, keeping the top scores and buying a car are handled elsewhere. This makes it hard to follow where car state and saved progress come from. All of it should live in one class, and every caller should use that class: the start screen, the pause/game-over path, the high-score lookup, the top-score screen and the buy button. Loading the config, the top-score results and the saved unlocks must behave exactly as they do today, so players keep their progress.

Today StartUI, Pause, Player, TopUI and SelectCarUI call GameConfig for three jobs. GameConfig.getLocalConfig reads the car list. GameConfig.checkTop returns and updates the best scores. GameConfig.unlockCar runs on purchase. AssetsManager already answers the unlock question from a CarModel's unLock flag, so it is the natural home for the rest. I move the three operations into AssetsManager as static methods and switch each caller directly. I don't leave thin forwarding wrappers in GameConfig, because that would keep two entry points alive. Whatever is left of GameConfig still needs a look, and so do the fields these methods depend on: isLoad, xml, xmlPath, xmlName, carData and MAX_TOP_NUM.

The behaviour has to match exactly. Config loading is guarded by isLoad, so it runs only once. It builds carData with one extra slot so that indices start at 1 and line up with CarShower.selecetIndex. A car counts as unlocked if its XML "unlock" attribute is "true" or PlayerPrefs holds 1 under "unlock" plus its index. checkTop reads MAX_TOP_NUM entries keyed "top" plus the position, and missing keys come back as zero. Only a score above 0 is inserted. After inserting, the list is sorted, reversed, trimmed at index MAX_TOP_NUM and written back, and "lastScore" is saved. A call with 0, as from Player.getHighScore and TopUI, only reads. TopUI indexes three entries, so MAX_TOP_NUM must be at least three. unlockCar marks the shown car as unlocked, saves that to PlayerPrefs and refreshes SelectCarUI.instance.

A test should check three things. First, checkTop(0) returns zeros in descending order on fresh prefs and writes nothing. Second, a positive score lands in the right position, pushes out the lowest entry and sets lastScore. Third, after unlockCar, reloading the config with isLoad reset shows the car as unlocked.